In the landing-site search, the variable that holds the length of the time span being sampled is named `days`, but it holds seconds (up to six orbits, capped at 86400). The misleading name invites unit mistakes. Rename it so it reads as a time window in seconds, with behaviour unchanged.

The search sets `days` to the smaller of six orbital periods and 86400, so it is a span in seconds, at most one day. `days` is then used twice. It sets the sample count N as days / period * 300, clamped between 400 and 1500. It also steps the sample time ut from now + 60 across the span. Anyone reading `days / period` could think a unit conversion is missing, or might "fix" it by multiplying by 86400. The name is the whole problem. The arithmetic is correct.

I am renaming it to `window`, because it is the sampling window and the comment above already calls it one day at most. Renaming it `seconds` would also work, but `window` says what it is for. Nothing else changes: the same expressions, the same clamps and the same loop bounds. The variable is local, so only those two uses need to change. A test should show the same N and the same sample times before and after, for example that six orbits still ask for 1800 samples and get 1500.